The launcher repeats the same colour literals across many controls. The important-item red appears in the news popup, news cards and the bell badge, and other shared colours are repeated the same way. A palette tweak means hunting down every copy, and copies drift apart. These colours should come from the shared theme so they stay consistent and can be changed in one place.

In NewsPopup's paint code, the accent bar for important items is filled with a hard-coded Color.FromArgb(232, 72, 72). The same literal is used for the NewsCard important bar and the BellChip count badge. I am moving all of these to a single Theme.Red. Theme already centralises Fg, Accent, Body and similar colours, so adding a named entry there fits the existing pattern. A per-file constant would just scatter the duplication again. Theme.Red has to hold exactly 232, 72, 72 so nothing changes on screen. The bar geometry, inset 16px at top and bottom, stays as it is.

The lighter header text colour (255,120,120) stays a literal here, as it does in the badge code elsewhere. Only the bar fill moves. The same sweep covers Warn, Card, Dim and Label in other files, so those Theme members need to exist with matching values. A quick visual check of an important popup should confirm the red bar looks unchanged.